The resource key constant in the WindowsCE unit has the opaque name msg02. Readers cannot tell which message it identifies without chasing the resource text. Give it a name that says what message it selects. The stored key string and the formatted output must stay exactly the same, so existing resource lookups keep working.

Right now WindowsCE declares a public const msg02 marked with TResourceKeyStringAttribute, holding "System.ComponentModel.WindowsCE:msg02". NETCFDoesNotSupportReadingStringProperty passes it to GetResourceString and formats the returned text with PropertyName as the single argument. The behaviour is fine. The trouble is the name: msg02 says nothing, and the comment has to explain what it is for. I'll rename the constant to SNETCFDoesNotSupportReadingStringProperty so it pairs with the method that uses it, and update the comment and the call. The string value stays "...:msg02". Changing it would break the lookup against the existing resource entries.

Another copy of this unit defines the same constant and needs the identical rename. Its helper class and some sibling methods with unclear names are getting readable names at the same time. Since the constant is public, I still need to search for any other references to msg02 before removing the name. A test should check that the constant still equals the old key string and that the method's formatted output is unchanged for a given property name.